The corridor points report gives wrong stations when the chosen reference alignment has station equations. On Ramp, a point at raw 1+94.16 should read 4+00.00 after the equation. Because that number equals Ramp's raw ending station, the report instead prints the alignment's ending station, formatted with its equations. Every station in the report should reflect the point's real position along the reference alignment, in the drawing's delimiter, whatever equations that alignment has. A wrong station here misleads anyone laying out or checking the deck.

When the Station column is rendered in BridgeDeckSurfaceGeometry, there is a special case for a point sitting at the reference alignment's end. It compares FormattingUtilities.RoundStation(align.EndingStation), a raw station, with pPoint.Station. If they are equal, it prints align.GetStationStringWithEquations(align.EndingStation) instead of the point's own value. pPoint.Station is probably the equation-adjusted station, so the comparison mixes two station systems. With no equations the two agree, which is why the Main case works. On Ramp, the equation at raw 100 jumps ahead to 305.841, so raw 194.16 becomes 400.00. That matches the raw end of 400, and the point gets the end-of-alignment string even though it lies mid-alignment.

I'll compare raw with raw. That means comparing against pPoint.InternalStation, and I'll round it with RoundStation as well so both sides are treated the same. Rounding only one side would let small floating-point leftovers in the internal station miss a genuine end-of-alignment match. I could instead convert the ending station into equated terms and compare that with pPoint.Station. But the branch outputs a string built from the raw EndingStation, so a raw-to-raw test fits what it prints. The normal path for non-end points should stay as it is.

The test should add an increasing equation to Ramp in the fixture drawing. It should keep the pipe delimiter setting, switch cmbAlignmentAssocColumnDisplay to Ramp and regenerate the report. It then pins the station column to 0|50.00, 0|50.00, 4|00.00, 4|03.45, 4|71.11 and 4|77.16. The existing Main expectations should stay unchanged, guarding the equation-free path.